The clustering code, like several other layout modules, relies on graph helpers whose names say nothing about what they do. Calls such as bXbk.IXbh, bXbk.UXb0, bXbk.zXbZ, VAY.QA1, VAY.RAu, VAY.TAP and VAY.MAe force a reader to look up each helper before the algorithm makes sense. Component detection and cluster assignment are hard to review or debug for this reason. I want every one of these call sites to use clearly named, intention-revealing helpers, applied the same way across all modules that use them. Layout results must stay exactly as they are.

The clustering routines depend on a small set of helpers with unclear names. In the connected-components path, bXbk.IXbh fills a node-to-component mapper and returns an array whose Length is the component count. AssignBiconnectedComponents builds two node mappers and one edge mapper with VAY.QA1 and VAY.RAu. Each is backed by a plain array sized to graph.Nodes.Count or graph.Edges.Count. It then calls bXbk.UXb0 to compute biconnected components into the edge-state map and bXbk.zXbZ to group the edges into one list per component. The community code gets dictionary-style mappers from VAY.TAP and VAY.MAe. The surrounding comments already explain the intent of each call, but the names themselves do not.

I plan to point these calls at descriptively named entry points. The graph algorithms go to W3.GraphConnectivity as FindConnectedComponents, FindBiconnectedComponents and GroupEdgesByComponent. The array-backed mappers go to W3.ArrayMappers as CreateNodeMapper and CreateEdgeMapper. The general mappers go to zaldaNia.Utils.Mappers.CreateMapper, and MAe becomes the explicit CreateMapper<Node, int>. Keeping the array-backed mappers separate from the dictionary-backed ones matters. Folding them together would quietly change storage and lookup behaviour, and I want a pure rename. The arguments stay the same: the same sized arrays, the same graph and map parameters, and the same use of .Length on the results.

The same helpers are used elsewhere, so the rename has to reach every caller. The radial layout and the labeling code call them too, as does a module that also sorts with H7n.q7c and H7n.N79. Those comparisons should move to a readably named Compare in the same pass. Other obscure names stay untouched for now, such as kXN1, Sh.dI and the partition's SXN8, and narrowing the scope keeps review manageable. I still need to search the whole project for remaining VAY, bXbk and H7n callers.

Edge cases follow behaviour that already exists. With zero biconnected components, the early path must still write no node and report 0 clusters. Nodes shared between components must still end up in the largest one, because the smallest-first sort and overwrite order are unchanged. Tests should fix the component count and the per-node cluster assignment on a disconnected graph, on a graph with articulation points, and on an edgeless graph. The community and radial outputs should also be compared with the current results for identical inputs.